Several helpers name their local variables after their own types (a netPLU called netPLU, a netNetworkSetting called netNetworkSetting), or use vague names like text and @string. In the PLU writer loop, the loop variable named netPLU sits right next to a call made on the netPLU type itself, which makes the two hard to tell apart. The duplicate-hotkey check tracks a value called maxHotKey that is really just the previous item's memory. I want these locals given names that say what they hold, with behaviour left exactly as it is.

Several methods in this helper class name a local after its type. DeserializePlu creates a netPLU in a local called netPLU, fills it from the regex groups and returns it. ReadNetworkSetting does the same with netNetworkSetting. The loop in the IP check calls each part of ip.Split('.') "text", and SerializePluText formats its comma-separated line into a local called @string. None of this is wrong, but every line reads as though it touches the type rather than the instance, and @string needs the verbatim prefix only because the name is a keyword.

The confusion is worst in the PLUWriter loop. There the foreach variable is netPLU, and inside the loop netPLU.BlankPLU(index) is called alongside netPLU.attrib, netPLU.memory and allPlus.Add(netPLU). The reader has to work out that BlankPLU goes through the type while the other uses refer to the current element. In ArgCheckingPLUList the tracker is called maxHotKey. It is set to PLU.memory after each item and compared with the next one, so it holds the previous memory and not a maximum. The comment above the loop already says only adjacent duplicates are detected, and the name contradicts it.

I will rename the locals and nothing else: plu in DeserializePlu and in the writer loop, setting in ReadNetworkSetting, octet in the IP loop, line in SerializePluText, and lastHotKey in ArgCheckingPLUList. Once the loop variable is plu, netPLU.BlankPLU(index) plainly names the type. I considered two broader options: renaming the netPLU type itself, or rewriting DeserializePlu as an object initializer. I am rejecting both. The type name probably appears across the wider codebase and possibly in other code that uses it, and either option turns a readability fix into something that needs real review. In ArgCheckingPLUList I am leaving the PLU loop variable alone. Its name does not collide with anything, and renaming it would widen the change for no benefit.

Nothing about behaviour should move, and I need to check that. DeserializePlu should still return null when the match fails, set attrib to 78, and add 1 to plu_index for memory. ReadNetworkSetting should still build the port from the first three bytes only and read the same field widths in the same order with the same encodings. The IP check should still reject any octet over 255. The format string and the 1256 encoding in SerializePluText stay as they are. The writer's blank-filling loop, bounded by plu.memory - 1, and the 35-slot padding are untouched. So is the adjacent-only duplicate comparison. I am renaming, not fixing it.

The renames need to be consistent within each method. A missed occurrence would either fail to compile or, in the writer loop, quietly bind to the type. The comments that mention SerializePlu and the memory offset still read correctly after the rename, so they can stay. I should search the rest of the project for other locals that shadow netPLU, in case the same pattern appears elsewhere, but I will not expand this change to cover them without looking first.

The existing tests should pass unchanged. If coverage is thin, these tests would pin the behaviour down. DeserializePlu on a well-formed response should give memory equal to the index plus one and attrib 78. SerializePluText should emit memory minus one as its first field. ReadNetworkSetting should ignore the fourth port byte. The writer should fill the gap between memories 2 and 5 with blanks for indexes 2 and 3. ArgCheckingPLUList should return DuplicatedHotkey for two consecutive items with the same memory.